The STDMessage row controls, along with related ones such as STDCryptoProvider, still build their layout helpers against the GUI-side helper. Each one passes its own layout-type value (Row, Rows, Piece, LTE_ROW). Each also reports itself as the selected item with a different active-item type (CONTROL, Row, PieceCollection, AI_ROW_CONTROL). All of these row controls should use the shared business-layer layout helper and report selection in one consistent way, so layout loading and listeners treat them all alike.

Today this division row control creates its layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row. It does this in both Init branches: the new-row branch takes language and layout path from parentRowCollection.Document, and the edit branch takes them from rowToEdit. When its panel is entered, it raises Rise_OnItemSelect with ActiveItemType.CONTROL. The sibling controls use different values for the same two calls. Files uses Row/Row, Main uses Piece/PieceCollection, Docs uses Rows/Row, and CryptoProvider uses LTE_ROW/AI_ROW_CONTROL. That spread is the problem. The layout helper is moving to BELLERIA.BLL.Common, and its enum now has a single RowControl kind, which matches the IRowControl active-item type. So I'll point every control at BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl and raise ActiveItemType.IRowControl.

Here I keep the fully qualified names so it is obvious which LayoutHelper is meant. The using for BELLERIA.Common.IconManager looks unused, so I'll drop it. The other STDMessage files gain a using for BELLERIA.BLL.Common and lose their stale usings. The layout name "STDMessageDivisionRec", the string.Empty argument and the null/non-null branch logic all stay as they are, so only the helper type and the enum values change. Other users of the old GUI helper and of the old enum members probably need the same sweep, and I still need to check that. A test should load each of these controls in both the new-row and the edit-row case. It should check that the properties file resolves through the BLL helper and that entering the panel reports IRowControl.